The scheduling helpers in the timing information code of the Palplus sample library use vague local names. Examples are `array` for the per-resource copies of free time slices, `apply` for what is actually a delay, and `selItem` for the chosen slice-list index. Anyone reading how a job's action blocks get placed and shifted has to work out what each variable means. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same shifts, the same selected indices and the same return values.

The code first builds a dictionary from each resource to cloned copies of its available time slices. The clones matter because FindNextFreeTimeSlot carves blocks out of them. It then walks the job's action blocks and tracks maxShift, the largest difference between where a block ends up and where it would sit relative to the job start. FindNextFreeTimeSlot returns the index of a usable slice list, or -1. When nothing fits, it falls back to ShiftToNextFreeTimeSlot. That method looks for the first slice in each list that starts at or after the requested start and is long enough. It keeps the smallest start offset, moves timeSlice.StartTime forward by it, and returns the index it picked.

The logic is fine. The names are the problem. `array` says nothing about the fact that these are clones. `apply` is used twice for the same idea: how far a block starts later than planned. The comment next to it even gives a worked example of that delay. `selItem` reads like an item, but it holds an index into the slice-list array. I'll rename them to `copies`, `delay` and `selected`.

I'm keeping this to local variables only. I won't touch the method signatures, the `ref` parameters, maxShift or the comments. Renaming parameters or reshaping the loops would widen the change beyond what readability needs, and callers would then need checking too. Because every rename is local to its method, no other file has to change. I still need to make sure each rename catches every use. In FindNextFreeTimeSlot, selected is declared at the top, but the loop body between the declaration and the -1 check probably also assigns it, so those assignments must be renamed as well or the code won't compile. I also need to check that no existing local or field already uses `copies`, `delay` or `selected` in those scopes, so nothing gets shadowed.

Some subtleties have to survive the rename unchanged. The comparison in ShiftToNextFreeTimeSlot stays `<=`, and the early break after the first qualifying slice per list stays. If no list qualifies, shift stays at int.MaxValue and is still added to timeSlice.StartTime. I'm leaving that exactly as it is, since the goal is a pure rename. The maxShift update still keeps the larger of the two values.

No new test logic is needed. Existing tests around the shift calculation should pass untouched. A useful check compares results before and after the rename on a job whose blocks must be delayed, for example one matching the comment: job start 100, block offset 20, placed at 150. It should confirm the same maximum shift comes back. It should also cover a case where nothing fits, so the -1 path and the shifted StartTime come out the same as before.